Tests that want to re-read the PlayerPrefs of the level `Game.Begin` started have no direct way to find that prefs file. Today they dig it out of `PlayerPrefs`' private static `file` field by reflection, which is brittle. The test harness itself should expose which prefs file the level uses, so tests can reset from it cleanly.

Right now `Game.Begin` calls `Host.Reset` with a fresh `Path.GetTempFileName()` and then loads the level, but the path is never kept. The rule test that checks persisted coins and the first-start flag later needs to call `Host.Reset` again on the same file. It recovers the path through its own helper, `PlayerPrefsFile`, which reflects into a non-public static field of `PlayerPrefs`. That depends on an internal detail of another type. If that field is renamed or changes shape, the test breaks for reasons unrelated to game rules.

`Game` creates the temp path, so it is the natural owner of it. I'll store the path in a static property with a public getter and a private setter, assign it before `Host.Reset`, and pass that same value to both. The test then calls `Host.Reset(Game.PrefsFile, 1)`, and its reflection helper can go.

The value changes on every `Begin`, so it always names the most recent level's file. Before any `Begin` it is null. The existing assertions stay as the check: coins read back as 0, and `FIRST_START_KEY` reads back as "false" after the reset.